The gamble settlement banner on the truck result screen always runs for a fixed 3.6 seconds, which is too quick to read the jackpot reveal. The total banner duration should follow a user-configurable settlement delay, with the last stage, the reveal, absorbing any extra time, so players can tune how long the result stays on screen.

Today `TotalSequenceDuration` is a const 3.6f. The stage boundaries in `RenderFrame` sit at fixed 1.05 s and 2.25 s, so the reveal stage gets whatever is left, and the fade-out covers the final 0.3 s. The length is hard-coded, so no one can stretch the banner without rebuilding. I am turning it into a static property that reads `Plugin.SettlementDelaySeconds.Value`. That keeps every existing use of the name working and picks up config changes at runtime. I am not scaling the early stages along with it. The counting and rolling beats should keep their pacing, and only the reveal should grow. The pop-in comment's example also needs new numbers: with the 5.5 s default, t = 5.35 gives alpha 0.5.

One edge case still needs a look. A delay below about 2.55 s would shrink the reveal to nothing or overlap the fade, so the config entry probably needs a sensible minimum. Tests should pin down several things. The "统计中", "概率抽取中" and "抽中" titles should appear at their stage times. The result screen should stay in CloseDoor for the whole delay and then move to Coins. Pressing use should skip the banner, and a run with no rolls should show no banner.